Signing in to a database that has no schema yet fails, because the lookup-table cache runs against tables that do not exist. After one failed sign-in, the next attempt with different connection data can also keep the old DbInitializer setup. The sign-in loop and the test helpers should both start each attempt fresh, and an empty database should sign in cleanly at schema version zero.

DbInitializer.Initialize returns true right away once IsInitialized is set. The sign-in loop's Failure branch only calls ActiveRecordStarter.ResetInitializationFlag, so a retry after a successful-but-rejected connection probably never reconfigures. The test helper SignIn works around this by clearing the ActiveRecord flag and then using reflection to set IsInitialized to false. I want one public Reset on DbInitializer that clears both, so the loop and the helper reset the same way and the reflection hack can go. That also drops the helper's Castle.ActiveRecord using. CacheLookupTables checks only IsInitialized. Connect also sets WipeDriveDbVersion, so I can guard the cache with a version greater than zero, which skips it for a database without the schema. The comment above the Connect call needs updating to say that.

To test this, Create needs an optional schema parameter that defaults to true. When it is false, Create still drops and creates the database but skips running the schema file. The test signs in to an empty PostgreSQL database and expects success at version 0. It then signs in to a loaded database and expects version 41 and Elvivex version 4. That proves the second attempt really uses its own connection data and is not stuck on the first setup.